The existing test for committing an "append to the folder the main window chose" only checks that the new pageset contains two pages. It never exercises a document whose pages have been deleted or reordered before committing. So a commit could attach the wrong images, or keep them in the wrong order, and the test would still pass. I want this scenario covered: delete one page, send the remaining pages to a subfolder, reorder them there, commit, and confirm the stored files match the source images in the new order.

Today the append test checks out document 2, opens document 1 and sends pages "1" and "2" to subfolder 5. It then sets the append indexes, edits CLAIMANT and commits. At the end it checks the index values, the subfolder and sourceDoc attributes on the last pageset, and only that the pageset has two page elements. A count says nothing about which images were copied or in what order. The riskier path is a document edited before commit, where file names in the document XML no longer line up with list positions. That path has no test at all.

I'll extend this test rather than write a new one, since the append setup is already here, and rename it to describe the scenario. First I select page "3" in listViewPages, click buttonDeletePages and answer Yes to the prompt. I assert that Doc(1, 2) now lists p1.tif and p2.tif, which pins down the delete before anything else runs. After ToSubfolder(5, "1", "2") I select the first node under Subfolder(5) and click buttonPageDown. I assert the nodes now read "2", "1", so I know the reorder took effect in the tree before the commit.

For the result I resolve each added page's file attribute under _store/folders/1/1 and compare its bytes against p2.tif, then p1.tif, in the sample store's lists/1/2 directory. That checks content and order together, independent of whatever names the commit gives the stored files. The rest of the test stays as it is, except that the two-page count check is replaced by the byte comparisons. I still need to confirm that the folders/1/1 path is where an append to folder 1 writes its files.